Each time the Rover BT connection changes, or the update status changes, the app puts a fresh image into the status picture boxes. The old image is never released. Over a long session with many connects and disconnects, or during repeated updates, GDI+ image handles and memory keep piling up. The old image should be freed as soon as it is replaced, on both forms that show the connection icon, so the tool stays stable while it runs for a long time.

Right now every status change does the same thing: it builds a new image with Image.FromStream over a MemoryStream made from a resource, then assigns it to imgStatus.Image or imgUpdateStatus.Image. A PictureBox does not dispose the image it is replacing, so the old Image object stays alive. It holds a GDI+ handle until the finalizer gets to it, which may be never, or late. The fix is to capture the current Image before assigning, then dispose it once the new one is in place. The order matters: I don't want the control holding a disposed image, even briefly, because a paint in that gap could throw.

In the update-status method, an unrecognised status leaves the image alone. So I only dispose when the reference actually changed, since otherwise I would dispose the image that is still on screen. I use null-conditional disposal because the control may have no image at first. The designer probably assigns initial images from the resources. These should be ours to dispose, but that is worth checking. The same pattern belongs in the other form's connect and disconnect handlers. A test should switch status repeatedly and then check that only the current image is left undisposed and that painting still works.